The volume and brightness sliders place their knob and the value bubble above it using a bare number, 100, for the track line's vertical position. That number is repeated in several places, and a comment points to a hard-coded line number that is already out of date. Moving the track risks knob and bubble drifting apart. All of them should follow one shared reference, with no visible change in layout.

Right now the volume slider calls Canvas.SetTop on SlideButton with 100 - SLIDE_BUTTON_HEIGHT / 2 + 6, and on BubbleCanvas with 100 - SLIDE_BUTTON_HEIGHT / 2 - BUBBLE_HEIGHT + 15. The brightness slider repeats the same pattern with 100.0. The comment above the knob placement says the bubble "at line 386" uses the same reference, but the bubble code sits further down than that, so the comment is already misleading. The real link between the two values is only a shared literal, and nothing in the code enforces it.

I'll use one named track-top value, SCROLL_TRACK_TOP, next to SCROLL_RANGE_LEFT, and replace the literal in all four SetTop calls. I'll reword the comment to point at the name rather than a line number. I'll leave the +6 and +15 offsets and the halving of SLIDE_BUTTON_HEIGHT alone. The named value has to equal the old 100, so nothing moves on screen. Its type matters because this file divides by the integer 2 and the brightness file by 2.0. Any other code that draws the track line itself at 100 probably needs to use the same name too, and that still needs a look. A test should confirm that the knob's and bubble's top coordinates are unchanged for both sliders.